The recognition handler that forwards voice commands to the simulator repeats an explicit unsigned cast on every command code it sends, for example BIRD_OFF with 1000 and DISARM_DOORS with 1027. The casts add noise to a long, repetitive switch, make each line harder to scan, and suggest some conversion matters when it does not. I want these calls to read cleanly, with just the plain command codes, while every command still sends exactly the same value, group and priority flag to the simulator as it does today.

Right now each case in the recognition switch calls simconnect.TransmitClientEvent with the user object id, the matching EVENTS value, a command code written as a cast literal such as (uint)1000, GROUPID.FLAG and SIMCONNECT_EVENT_FLAG.GROUPID_IS_PRIORITY. The codes run from 1000 for BIRD_OFF to 1027 for DISARM_DOORS, one per command, and the comment above the BIRD_OFF call already explains that numbering. The only thing that differs between the many near-identical lines is the event and the code, yet the cast sits in the middle of each one and pulls the eye away from the number that matters.

The cast is not doing any work. The data parameter of TransmitClientEvent is probably an unsigned integer, and in C# an integer constant whose value fits in the target type converts implicitly to uint. Every code here is a small positive literal well inside that range, so writing 1000 instead of (uint)1000 yields the same constant at compile time. I do still need a look at the TransmitClientEvent signature in the managed SimConnect library to confirm there is a single overload taking uint in that position; if there were overloads taking int and uint, dropping the cast could change which one is chosen, and that would alter behaviour rather than just tidy it.

I am choosing to remove the casts in place rather than restructure the switch, for instance into a lookup from event to code with one shared send call. The repetition does invite that, but the switch also carries per-command confidence checks for GEAR_DN, TAKEOFF and NO_APU, and folding those into a table is a larger change with its own risks. This task is only about the noise on each line, so I keep every case, every condition and every argument apart from the cast exactly where it is. Replacing the literals with named constants is also out of scope; the codes stay as bare numbers next to their events.

The edge cases are about values, not control flow. All codes are non-negative and fit in uint, so there is no sign or overflow concern from the implicit conversion. The GEAR_DN case keeps its strict greater-than 0.92 comparison, and the TAKEOFF and NO_APU cases keep their greater-than-or-equal 0.9 comparisons; none of those conditions is touched. The PLACEHOLDER phrase that has no case is also outside this cleanup, and I make no change to how it is handled.

Nothing else should need to change. No declarations, enums or other files depend on the cast, and the values reaching the simulator are the same. I will rebuild to make sure the compiler accepts every call without the cast, though that alone does not settle the overload question, and I will skim the whole switch afterwards to be sure each event still pairs with its own code and that no line was left with a stray cast.

A test, if the handler can be exercised with a fake connection, should pin down that recognising each command sends its event with exactly its code from 1000 through 1027, along with GROUPID.FLAG and the priority flag. It should also check that a gear-down result at or below 0.92 confidence sends nothing while one above it sends 1015, so the cleanup is shown not to disturb those gates.